Under Mono, the progress form never repaints while the SQL update script runs. The user sees a frozen or blank window, with no current command or progress shown, until the update finishes. The form should visibly update during execution on Mono as it does on Windows.

While the SQL runs, the UI thread polls the executor. It starts `executorThread`, then loops while `sqlExecutor.IsRunning`. Each pass pushes the current command into `mProgressForm` via `ChangeCurrentSQL`, calls `mProgressForm.Refresh()` and sleeps for 100 ms. Messages are not pumped during the loop, so `Refresh` is the only repaint. On Windows that works because `Refresh` paints synchronously. Under Mono's WinForms, `Refresh` only invalidates, and nothing reaches the screen until the message queue is processed.

I'll call `Application.DoEvents()` right after `Refresh`, inside the existing try, and extend the comment to explain why. Moving the wait off the UI thread would be cleaner, but it would change the wizard's flow far more than a pump per poll. The catch is re-entrancy. DoEvents lets user input through, so clicks on the wizard could be processed mid-update. That probably needs a look at whether the form's buttons are disabled during this step. Tests should confirm that step two completes and the resulting database state is correct with the pump in place.